Deactivating a family through SetActiveById or SetActiveByCode cannot be undone. Both methods look the family up through a path that only finds active records, so reactivation returns NotFound. Families of the current company should be switchable back on either way.

Today SetActiveById calls GetById and SetActiveByCode calls GetByCode, then pass the resolved Id to Active. Those lookups filter on the company (_global.Eid) and on Active, so an inactive family is never reached and Active(id, true) can never run for it. I don't want to loosen GetById or GetByCode themselves, because every other caller probably relies on inactive families reading as missing. Instead, inside the two SetActive methods I query with GetFilteredAsync on Id (or FamilyCode) plus Eid only. I take FirstOrDefault and throw ApiException NotFound when nothing matches, so other companies' families and unknown ids or codes still fail the same way.

The role, commission, session-activity, contact and parameter services get the same treatment, and their class comments need to say that the SetActive lookups are the exception to the Active filter. Tests should check three things: deactivating and then reactivating a family by id and by code succeeds, a family from another Eid still returns NotFound, and GetById still returns NotFound for an inactive family.